The drawing's converter is reached through a property called `DrawingConverter`, and the layout matrix through `LayoutMatrix()`. Callers want shorter, consistent names: `Converter` and `GetLayoutMatrix()`. Every place that uses the old names needs to move over, including the HPGL/2 loaders, so the project keeps building and behaves the same.

In this HPGL/2 file, both load paths build an `Internal.Hpgl.HpglReader` from `this.DrawingConverter`. The path overload then calls `cmv(path)` when the path is non-null. The stream overload calls `cmt(str)` when the stream is non-null. Once the image exposes its converter as `Converter`, the old accessor name no longer fits here. So I pass `this.Converter` to the reader constructor. The null-path and null-stream skips, and their comments, stay as they are.

I could keep `DrawingConverter` as an alias, but then every call site would carry two names. Other files use the converter too: the layer name list, the DXF block walk, the property editors that call `Loads`, and the iterate code that saves and restores settings. These are all moving to `Converter`, and `LayoutMatrix()` is becoming `GetLayoutMatrix()`. Any leftover caller probably still needs a look. A test should load an HPGL file from a path and from a stream, load with null for each, and check that extents and paper size match the results before the rename.